Making a jewel from ore through the inventory has no test coverage. The player opens the inventory, switches to jewels, asks to make one, picks the jewel option, chooses a recipe and produces it. Nothing checks that this works end to end. I want a test that drives that exact path and confirms three things: the player ends up with one more ruby, the ore and gold charged match the recipe, and the client's view of items and gold agrees with the account afterwards.

The equipment tests already cover evolution and making equipment. Jewel and stone making goes through its own popup, which the test harness does not yet set up. That popup has two tabs, one for jewels and one for upgrade stones, each with its own scroll list of recipe rows. It also has four stone indexes, three material item slots and a sort menu. Before any test can tap a recipe row, the harness has to build those parts. So alongside the test, I register that popup's layout in the prefab setup, using the same shape as the equipment making popup.

For the test itself, I go the way a player would. I open the inventory, tap "DoShowJewel", then "OnMakeEquip", wait for the recipe choice, tap "OnMakeJewel" and wait for the jewel/stone popup. I take the gold, ore and ruby counts only after that popup is up, so nothing earlier can skew them. I pick the row by its recipe number, 8104, rather than by position. I also guard against rows whose RecipeData is null, since the list may hold rows without a recipe. Then I tap "OnProductJewelStone" and wait for the reward popup, with generous waits because production is animated.

The assertions should pin down the exact cost: rubies up by one, ore down by two, gold down by 300. They should also check that the client mirror agrees. GlobalData's UserInfo should show the same ruby count and the same gold as the account, which catches a server change the client never picked up. The fixture gives every item five copies. I give Ore five more, probably so this recipe's cost leaves headroom for any other test that also draws on Ore in the shared fixture.